Mini game 6, the x-ray bone puzzle, does nothing today: its controller methods are empty and the level has no scene set up. The player should drag the x-ray plate onto the animal and watch it play its x-ray animation. Then the bone panel appears and the bones can be fitted. While the puzzle is open the animal makes curious sounds now and then. Once every bone is in place, stars burst, the animal sounds happy and the book opens shortly after. This makes the level playable like the other mini games.

Right now Game6Behaviour has empty Awake, Start, Update, PlayingUpdate, DoneUpdate and showBook, so nothing ever moves the game forward. I give it a state machine driven by the existing MiniGame6State. Start waits until XRayScript.done is set and then plays the "xray" anim on the plate's PackedSprite. When IsAnimating() goes false I activate the hidden "panel" child and switch to Playing. In Playing I call PlayCurious whenever more than curiousIntervalTime has passed since preCuriousTime. I look up the XRayScript, the AnimalSounds and the "stars" ParticleEmitter once in Awake instead of every frame. The scene builder has to create the "stars" object and the rest of the scene, so that lookup succeeds.

I could make the panel call the win logic directly. Instead the panel only sets gameState to Done, and DoneUpdate runs on Game6Behaviour's next Update. It emits stars, plays the happy sound, moves to the Book state and calls Invoke("showBook", 2), which opens Kids.util.Book. Switching to Book straight away matters, because otherwise DoneUpdate would emit and schedule the book again on every frame. GamePanelBehaviour and GameBoneBehaviour need their own logic for this, and the scene builder has to register miniGame6. A test should check the order of states, that the book opens exactly once, and that curious sounds stop once the game is Done.